When the character turns away from the world axes, movement goes wrong. It drifts, accelerates unevenly or fights the input, because the velocity correction assumes the character always faces world forward. Movement should follow the smoothed input target correctly whatever way the character faces.

Right now the target in _currentVelocity is built from the Horizontal and Vertical axes, which makes it a local-space vector: x is strafe and y is forward. The comment says the VelocityChange force is meant to match that target in local space. But xVelDifference and zVelDifference subtract _playerRigidbody.velocity.x and .z, and those are world-space components. That only works while the transform's axes line up with the world axes. Once the character rotates, the difference mixes two frames and the correction pushes the wrong way.

The fix is to bring the rigidbody velocity into local space with transform.InverseTransformVector before taking the difference. That keeps the rest of the method working in local terms. I use InverseTransformVector rather than InverseTransformDirection. The direction version ignores scale, and I'm not yet sure which one matches how the force is applied. That code still needs a look to confirm it applies the difference relative to the transform, or converts it back to world space.

A test should rotate the character, say 90 degrees, then hold forward input. Velocity should settle along the character's forward axis with no sideways drift.